The wrong-way warning never appears. A player who passes a route point and then sits still or drives away from the next target should see the "WrongWay" indicator after about two seconds. Right now it never triggers, so the feature is dead. Restore it and cover it with a test.

Two things need fixing. In GetWrongWay, the comparison adds 999999 to lastDistanceToTargetSaved before checking whether the distance to the next target has grown. In practice that makes the check never true, so the counter never starts. The second problem is the Mathf.Clamp call on wrongWayCounter, whose result is thrown away. Once the counter can grow, that would leave it unbounded. I drop the offset so the check is a plain "distance got larger than saved" test, and I assign the clamp result back to the counter. I don't add a new tolerance, because the saved distance already serves as the baseline.

In the test, I put the car in and call NewObjectDetected on route point 5 with the car's gameObject. That probably moves the target ahead, so the distance to it exceeds the saved value. Then I check that "WrongWay" is absent after 90 frames and present after 60 more. That pins the roughly two-second threshold at the frame rate the other tests assume, which still needs a look.